The iTunes environment wrapper can raise its fitted and error events, but callers cannot construct it against a native manager, ask which iTunes is installed, or start the fitting. Callers need to check for iTunes (for example, the Store version) and have the environment fitted, with the outcome reported through the existing events.

Today iTunesEnvFitWrapper derives from EnvFitWrapperSingleton and already raises CheckiTunrsFitEvent, copying the delegate first so an unsubscribe cannot cause a null call. It never creates the native manager that would trigger that event, though, and it exposes no way to query the environment. I am adding a constructor that stores Module1.CreateiTunesEnvFitManager() in m_iTunesEnvFitManager, because the singleton's Instance() probably goes through this constructor. I am also adding two thin forwarding methods. CheckTunesEnv casts the native result to TunesEnvResult. FitTunesEnv calls into the manager, which reports back through the callbacks. I am not putting any detection logic in C#; the native side decides.

The tests should pin down two cases. When ProgramFiles has WindowsApps\AppleInc.iTunes_*, the check returns HAS_ITUNES_FROM_STORE and the only event is a successful fit. When nothing is installed, the check returns NO_ITUNES and the events are error 2, then a failed fit, in that order. The sample program should also subscribe to both events and call both methods.